When an application in the XML format is read in, the e-mail of the sender and of the contact person is lost: the file carries it as ЭлПочта, but these records are matched against a different attribute name. For the M-forms (miners and operators), the applicant kind ВидЗаяв comes in as 1 or 2, while the applicant page only recognises its own codes, so the kind shows up empty. Both should survive the round into the form, because users otherwise have to retype data the file already holds.

The field map pairs CSR names with XML names, and `CsrName` takes the first entry that gives a name. Today "Email" maps to ЭлПочта and "EMail" maps to АдрЭлПочты. So an ЭлПочта attribute always becomes "Email". Yet the forms of GOtpr and Contact bind their e-mail as "EMail", and the file never writes АдрЭлПочты there. Renaming the whole map entry is not enough. Other records do bind "Email", and the first-match rule would simply swap which records break. So I point "EMail" at ЭлПочта as well, and I keep a short list of the records whose forms use "EMail". For those records, the reader in `ReadRecord` substitutes the name while it sets each attribute.

The applicant kind is a pure value translation that only applies to M-forms: 1 (майнер) becomes 70, and 2 (оператор) becomes 80. I keep it as a table next to the map rather than as literals in the reader. The reader needs to know whether the form name starts with "M", so that flag has to travel down the recursive `ReadRecord` calls. A value that is not in the table stays as it was, and non-M forms are not touched.

Whatever writes the XML probably resolves names through the same map. That writer needs a look: "EMail" would now come out as ЭлПочта, and 70/80 probably have to go back to 1/2. Tests should pin down several cases. ЭлПочта on GOtpr and Contact should land in "EMail", and on any other record it should land in "Email". On an M-form, 1 and 2 should become 70 and 80, and an unknown kind or a non-M form should stay unchanged.